This file does not compile. It has a using directive that names the class CommsModel.CommsObjectState as if it were a namespace. The default line pulse width constant also has a type that does not fit where it is used. Both errors need fixing so the people counter model builds again, with the same values.

The file opens with a plain `using CommsModel.CommsObjectState;`. Elsewhere CommsObjectState is used as a type, for example as a method parameter, so it is a class and not a namespace. A plain using directive must name a namespace, so the compiler rejects it. The file probably wants the static members or nested types of that class without qualifying them, and `using static` does exactly that. Importing `CommsModel` as a whole would not work, because members would still need the class prefix.

DEFAULT_LINE_PULSEWIDTH is declared as a `short` const with the value 30. C# only converts int constants implicitly to smaller types, not short constants, so a short constant is not accepted as a `ushort`. Its use sites probably expect a ushort, such as a UInt16 setting value. Declaring it as `ushort` keeps the value 30 and removes the casts. I will leave the heartbeat pulse width limits as `short`, because nothing here shows they need to change. I still need to check every use of DEFAULT_LINE_PULSEWIDTH for comparisons with signed values. A test should confirm that the default line pulse width a unit receives is still 30.